The view-model base class carries its own copy of the dispose pattern: a disposed flag, a public Dispose, and an empty virtual Dispose(bool). That logic is repeated wherever else we dispose things. View models should share a single dispose implementation with the rest of the code, so fixes and behaviour stay consistent.

Today PropertyChangedBase implements IDisposable itself. It keeps a private _isDisposed flag. Dispose() returns early if the flag is set; otherwise it sets the flag, calls Dispose(true) and then GC.SuppressFinalize. The protected virtual Dispose(bool disposeManaged) is empty, and subclasses override it. I want PropertyChangedBase to derive from DisposableBase in Tobii.EyeX.Common and drop all of that local code. The class then only adds INotifyPropertyChanged and its property helpers. I am not extracting a separate helper or keeping both paths, because keeping the duplicate is exactly the problem.

The main risk is the signature. Subclasses override Dispose(bool disposeManaged), so DisposableBase has to expose a protected virtual method with the same signature. It also has to guard against a second Dispose call in the same way, or every override breaks or runs twice. I still need to check that. I also need to check whether anything reads a disposed flag or relies on a finalizer. A test should show that a derived view model's override runs exactly once, even when Dispose is called twice.